The annotation attribute classes take a definition array in their public constructor, but the parameter is named just `a`. Named-argument callers and IntelliSense get nothing useful from that name. The parameter should be renamed `definition` consistently across every attribute class, with no change in behavior.

Right now `InitializedFieldsBottomAttribute(object[] a)` chains to the parameterless constructor and then passes `a` to `setDefinition`. The other attribute classes, such as `UIAttribute`, `PropertyKeyAttribute`, `WillCloseAttribute` and the units and checker attributes, follow the same pattern with the same single-letter name. Nothing is broken functionally. The only problem is the name: `a` says nothing about what the array holds, and it is the name visible to anyone using named arguments or reading signatures.

I am renaming only the parameter to `definition` and updating the one use of it in each body. The parameterless constructor keeps its base call and visibility, whether public or private, and the `EditorBrowsable(Never)` marker stays. A parameter rename in C# does not change the binary signature, so existing compiled callers are unaffected. The one risk is source callers that pass `a:` as a named argument, so I still need to search for those. I also need every attribute class to change in step, so no stragglers keep `a`. A test only needs to confirm that constructing with a definition array still produces the same annotation values.